When a Smeta operation adapter calls the documents-including procedure with no department, the optional department parameter is null. That null parameter breaks the call against the PostgreSQL-style backend. The call should work and let the function's default apply, so the department comes back as null.

Today the adapter probably passes a null entry in its parameter array when the department is 0, meaning no department. CreateCommand adds every element as it is, and the PostgreSQL-style PrepareCommand filters inputs by p.Direction. ReadOutputParameters does the same. All three dereference the null entry. I could make each adapter build a shorter array, but there are many adapters and they share this habit. So I will skip null parameters in the client layer: in CreateCommand, in the inputs filter and in ReadOutputParameters. Leaving the argument out of the "name => @name" list lets the function's own default (null) apply. I also update the doc comments to say that null parameters are dropped.

The test creates dbo.X_OPERATIONS_DOCUMENTS_INCLUDE with v_link_dep defaulting to null and calls GetDocIncludeAsync(5, 0). It checks that link is 5 and dep is DBNull, which proves the call succeeds with the optional argument left out.